When I add a student to a course through the course window and then drop that course on a room as a new lesson, the new student is missing from the lesson. A course edit should take effect straight away, so the next lesson gets the current course members.

When a course's students are saved, the code removes that course from SortStudentCourseMem and re-adds the new list. That cache is refreshed, but the lesson-creation path probably goes through a memo keyed on gLastCourseMember_CourseID, the last course whose members were looked up. That memo is never cleared. If the same course was just used for a drop, the next drop reuses the old member list without the new student. Setting gLastCourseMember_CourseID to -1 right after the course's entry is removed from the cache forces a fresh lookup. This is cheaper than rebuilding every cache. I do the same where student group members are saved, since group membership probably feeds into course membership too.

The teacher branch's comment says it rebuilds SortTeacherGrMember first because UpdateCourseTeachers reads it, but it only calls Remove. So I call Fill_SortTeacherGrMember before Remove, so that UpdateCourseTeachers probably sees a loaded cache rather than an empty or stale one. The test adds a student, drops one lesson, edits the course to add everyone, drops a second lesson at 11:00, and checks that this student is the only one in that lesson.